The "customers by department/category" button in the report list opens the vendor-and-store filter form (xFilterForm13b). After I pick vendors and stores and press Use Filters, nothing happens. No report is produced. What I want from it is the usual customer summary report, listing the customers who bought items from the chosen vendors in the chosen stores. Each customer's total should be what those particular lines sold for, and the biggest spenders should come first. Marketing relies on this list to target a vendor's buyers at specific locations.

Today mCustByDeptCtgry_BE_Click only calls xFilterForm13b.ShowForm(mPersMgr) and discards the result. The form records its choices in FilterSettings.Default.VendorList and InvGroupList, but nothing reads them. The report class already has the summary machinery: mReportData, mCustomer, and GenerateSummaryReport, which emits one row per customer. The missing piece is a way to build mCustomer from vendor and store sales. Because ShowForm evidently returns whether the user applied the filters, I'll run the report only when it returns true. That way, cancelling the form does nothing.

ReceiptDetail rows have no vendor code. So I first query Inventory for the company's items whose VendorCode is in the chosen list and collect their ItemNums. Then I query ReceiptDetail with InvGroupId in the chosen stores and ItemNum in those items. For each matching line I take line.ReceiptHeader.Customer and skip lines with no customer. A customer seen for the first time gets TempTotal reset to zero before being added. Every matching line's ExtPrice is added to that total. This makes the total reflect only the qualifying lines, not the whole receipt. Reusing TempTotal and sorting mCustomer by it, descending, fits what GenerateSummaryReport probably expects. I'd rather do that than build a separate data shape. One thing still needs a look: how the In clauses behave when the vendor list or item list comes back empty. A vendor with no inventory would yield an empty itemNums list.

The test should set up two stores that share an item setup. Each store's receipt gets its own customer (three of the item for 15.00). The test selects only the first store's vendor and group in mVend_GV and mInvGroup_GV, then clicks mUseFiltersButton. It should assert two things. The first buyer's line ends with "Ann 15.00 0.00". The other store's customer must not appear at all, which proves the store filter narrows the results.